The translation components use a private field misspelled as "oryginalText" to hold the untranslated source text. The spelling is inconsistent and confusing for anyone reading or searching the code. It should be spelled correctly in the Localization component and its sibling components.

In Localization, the private field oryginalText stores the TextMesh's text the first time Translate runs, but only while the field is still empty. TranslateFromStart overwrites it unconditionally before translating. That text is then passed to Trl.Get. TranslateFormat repeats the same pattern with Trl.GetFormat and its param. The misspelling is purely a naming issue. I want to rename the field to originalText everywhere it is used: the declaration, the constructor initialization, the empty check, the assignment, the lookup call, and TranslateFromStart. Behaviour should stay exactly the same.

The field is private and non-serialized, since it has no SerializeField attribute and isn't public. So renaming it probably doesn't break any saved scene or prefab data, and no FormerlySerializedAs is needed. Other components likely copy the same field, so I'll search the project for "oryginal" and rename every occurrence together. A quick check that translated text still appears when the component starts is enough.